A card payment method can be linked to the first EFTPOS terminal under a device link other than Linkly, such as SmallPayment. Once an order has been paid and checked out on such a method, the after-sale steps need to work. Staff should be able to reprint the receipt. A refund should go to the first terminal, and once approved it should be recorded against the same payment method and linked back to the refunded receipt. Today the approved refund is booked under a different method name. Tyro's daily reconciliation report should also match these payments.

When `TryRefund` in `QRPaymentFacade` builds a refund activity, it picks the device from the sequence: `Seq == 2` means `EFTPOSSubSidy`, and anything else means `Linkly`. It then chooses the channel by taking the first payment method whose `LinkToDevice` equals that device, and falls back to the literal "EFTPOS". That channel becomes the PayBy of the negative receipt written when the terminal approves the refund. The order is loaded through `OrderHeadRepository.GetById`.

The trouble is that a method can be attached to the first terminal without being linked as `Linkly`. A method set up with `LinkToDevice.SmallPayment` still pays through Seq 1, but the device lookup in `TryRefund` never finds it. The refund therefore falls through to "EFTPOS", or to whichever other method happens to be linked to `Linkly`. The money goes back through the right terminal, but the books show it against the wrong method. Because the refund request already carries `RefundIDNo`, the receipt being reversed, I know which method the customer actually paid with.

So I want to resolve the channel from that receipt first. I look up the order's receipts through `RecvAcctService.ListByParentId(req.OrderNo)`, take the one whose `IDNo` matches `RefundIDNo`, and use its `PayBy`. Only when nothing matches do I fall back to the current device-based lookup, and then to "EFTPOS". I could widen the device match so that `SmallPayment` also counts as the first terminal, but that would still pick the first method found, not the one that was paid. The receipt is the real source of truth. I also want to fetch the order through `OrderService.GetOrderByOrderNo` rather than the head repository. The refund follows a checkout, and the service is probably the lookup the rest of the flow relies on for the update version. I should confirm it returns the order in that state. The amount and GST stay forced negative, as they are now.

There are a few edge cases. A request without a valid `RefundIDNo` keeps today's behaviour. A Seq 2 refund with a matching receipt now takes that receipt's method rather than the first `EFTPOSSubSidy` method, which I think is the correct outcome. If several receipts share an `IDNo` under one order, `FirstOrDefault` picks one of them. I expect `IDNo` to be unique per order, but that is worth checking.

The tests need a realistic starting point. Each test adds the method as `SmallPayment`, and the helper balances a one-line dine-in order. It pays through `ChannelPay`, asserting that the redirect targets `Seq=1`, then completes the EFT transaction and checks the order out. The first test reprints with `ManualPrintReceipt` and refunds through `OrderRefund`, expecting an `/eftui/refund?` redirect that ends in `Seq=1`. It drives `TyroHandler.TryRefund` and approves that transaction. It then asserts exactly one negative receipt, with PayBy "T-CARD", amount -20 and `RelatedRecvID` equal to the paid receipt.

The second test pays a "T-TYRO" method through the Tyro type with result "00". It feeds `ReportCallback` a detail reconciliation whose merchant-reference is the transaction id, then expects a single row in `ListTyroReconcilReport` for that day, merchant and terminal, with result `OK`. That check should hold whether the payment's method is linked as `SmallPayment` or as `Linkly`.